The I-9124 demo form is full of bare numbers. The master-status loop waits on 1003, the search-status loop waits on 1055, and the connection type is checked against 0 to 4 in several places: the configure table, the scan table, the text-to-type conversion and the RPI selection. A reader has to guess what each number means, and nothing ties them to the card's API, so they can drift apart. I want these checks to read in terms of the driver's own status codes and connection-type names, while the demo behaves exactly as it does now.

Today the form compares raw integers with whatever the I9124 API returns. After calling I9124_GetMasterStatus it loops with no delay while Ret equals 1003, refreshing lbErrorMassage on each pass. After I9124_IsSearchOK it loops about once a second while Ret equals 1055, showing "Scanning...Please Wait." in lbScanResult. Connection types appear as 0 through 4 in four places. The configure-table loop skips type 0 and labels the rest. The scan-table loop builds connect_type_str. SwitchConnectionType turns display text back into a number. The RPI switch sets RPI to 200 for types 1 to 4. The comments had to spell out what "code 1003" or "type 0" means, and that is what shows the code is hard to read.

The cause is simple. The meaning of these values lives in the API wrapper, but this form never refers to it. I will use the names the wrapper exposes. DNMXS_Booting and DNMXS_NowScanning on I9124ErrorCode replace the status codes. ConType_Explicit, ConType_Poll, ConType_BitStrobe, ConType_COS and ConType_Cyclic on I9124Api replace the connection types. Before relying on them I still need to confirm that they hold 1003, 1055 and 0 to 4 respectively, since this work is meant to change nothing at run time. I prefer them to local constants or an enum inside the form. A second copy of the numbers would just be another place to drift, and the wrapper is where the driver's values belong.

The case labels need care. A switch label must be a compile-time constant that converts to the type of the switch value. So the ConType_* members have to be const, not static readonly, and their type has to match ConnectionType. In the RPI method the switch currently wraps ConnectionType in Convert.ToInt32. I want to switch on ConnectionType directly so the labels compare like with like. That only compiles if the variable's type matches the constants, which is one more thing to check. The same goes for the while conditions: Ret has to compare cleanly with the I9124ErrorCode members, whatever their declared type is.

The comments need updating too. Otherwise they keep describing numbers the code no longer contains. The note on the master-status loop will talk about booting rather than code 1003. The scan-wait note will name NowScanning. The configure-table note will say that explicit entries are left out. The remarks about the Bit-Strobe label being display-only, and about SwitchConnectionType matching the scan table's exact text, stay as they are. This work doesn't touch any string.

Control flow stays the same. The default branches still apply to anything outside the five known types. The unknown-type early return in the scan table still ends the method with the rows added so far. SwitchConnectionType still falls back to the explicit type for any text it does not recognise. Both wait loops still have no timeout, so a card that keeps reporting booting or scanning still holds the UI thread just as it does today.

A test should pin down equivalence. The named constants must equal the literals they replace. SwitchConnectionType must return the same number for "Poll", "Bit-Strope", "COS", "Cyclic" and an unrecognised string as it does now. The RPI selection must still give 200 for each of the four I/O types and take the default branch for explicit. A build is the first check, because mismatched constant types will fail at the case labels.